When a Bitmap2D is sampled with a repeating (wrap) mode, the last row and column of pixels are never used, and coordinates that should land on them wrap back to the start. Wrapped sampling should cover the whole bitmap, so that tiled textures show no seam or skipped edge.

In the wrap-mode fallback (the default branch of the switch), the four sample coordinates x1, y1, x2 and y2 go through MathX.Repeat with a length of size.x - 1 or size.y - 1. If Repeat maps a value into the range from 0 up to, but not including, its length, as a repeat function normally does, then the highest valid index (size - 1) can never come out. A coordinate equal to size.x - 1 then wraps to 0, which drops the last column and row and shortens the period by one pixel. The clamp branch bounds its values with size - 1 because Clamp's upper limit is inclusive. I think that inclusive limit was copied into the Repeat calls, where the length argument is exclusive.

The fix is to pass size.x and size.y as the Repeat lengths, so indices run from 0 to size - 1 and the period equals the bitmap dimension. I should confirm in MathX that Repeat is exclusive of its length and handles negative input. I should also check how a size of 1 behaves: with the old code the length would have been zero. A test should sample just before the right edge and confirm that the result blends the last column with column 0. It should also confirm that a coordinate equal to the width wraps to column 0.